Several frmMain tests that need a table selected (editing a row, inserting a new record, a linked new record, and the saved-query test) each build the window with NewMain and then separately assign frmMain.sTableName = "Orders" before Show(). That two-step setup is repeated in every such test and is easy to get wrong. Starting a main window on a database with a remembered last table should be a single call from the test helper, so that these tests state their starting table when they create the window.

At present NewMain(sFile) puts the static frmMain settings into a first-run state: it sets the database folder and file, clears sTableName and sSQL together, sets nRowsPerPage to 10 and turns off the auto flags. Tests that want a table already open then overwrite the static sTableName between NewMain and Show(). Because sTableName is static and Show() is what starts the window, that assignment only works if it comes before Show(). Leaving it as a loose line in every test is fragile.

I plan to give NewMain an optional sTableName parameter that defaults to empty. This means existing calls that pass only the file keep the first-run behaviour, and the combined assignment of sTableName and sSQL becomes two separate assignments, with sSQL still cleared. I prefer this to a separate helper or a shared setup method because the table really is part of the startup state the helper describes. Its summary should say the settings are as on a first run apart from the last table used. I considered a bare setter, but it would still need the call-order discipline that makes the current form fragile.

In this file, the four tests that create a main window and then set "Orders" switch to NewMain(sFile, "Orders") and keep everything else the same. Other callers of NewMain elsewhere probably need no edit, though a search is worth doing. These tests still pin down that an edit writes the changed row, that an insert omits the key, that a linked insert writes the chosen row's key, and how the saved queries behave.